Callers need to know which columns a table actually has right now, for example to check whether a newly introduced column such as a company configuration field already exists. The schema cache can be out of date after a migration, so the answer must come from the live database and match names without regard to case.

SqlAutoCommandBuilder already has ReadSchemaAsync, which returns a SqlTableSchema whose Columns dictionary is keyed by column name. Plan building goes through the schema cache, so a repository that wants to know whether, say, a FreigabeWorkflowConfig column exists could get an answer from before a migration ran. I'm adding a small public wrapper, SpaltenAsync. It takes the connection, the table name and an optional transaction, so a caller inside a transaction can use it. It calls ReadSchemaAsync directly and does not use the cache. It projects the column keys into a HashSet built with StringComparer.OrdinalIgnoreCase, because SQL Server identifiers usually compare case-insensitively.

I'm exposing names only, not the whole schema object, so callers can't start depending on its internals. I still need to check that ReadSchemaAsync really skips the cache. A test should confirm that a column added after the cache is populated is reported, and that Contains matches names whatever their casing.